This callout has three cleanup and flow problems. When the fight warning resolves by payment, the game stutters, because the payment dialogue stalls the per-tick processing. On end, live suspects are deleted when body deletion is enabled, even if the player has cuffed them. Dead peds are deleted when the setting is off. A pursuit the callout started can also keep running after the callout ends. Payment should play smoothly, only dead peds should be removed and only when the setting allows, and no pursuit should be left behind.

In the fight-warning branch of Process, the 50% roll calls ResolveFightByPayment directly. Its dialogue lines sleep, so that sleeping happens on the callout's Process tick and blocks it. I am starting it on its own fiber with GameFiber.StartNew instead. That is lighter than turning the payment into a state machine driven from Process, and ResolveFightByPayment already fits the fiber delegate. _fightWarningUsed is set just before the roll, so Process should not start the payment fiber twice. I still need to check whether the end-of-callout cleanup can race the running fiber, and ResolveFightByPayment probably needs Exists() checks on the peds.

The cleanup condition is backwards. It is an OR of the setting and "not alive", so a live driver or passenger is deleted whenever DeleteDeadBodiesAfterEnd is true, and a dead one is deleted even when it is false. It becomes an AND: delete only when the setting is on and the ped is dead. Otherwise the ped goes back to ambient control, which keeps cuffed suspects intact. For the pursuit, SetPursuitIsActiveForPlayer(false) only detaches the player, so I also end the pursuit with ForceEndPursuit if IsPursuitStillRunning. That call sits in its own try, like its neighbour, so an LSPDFR failure cannot break the rest of cleanup. Tests should cover each setting and alive/dead combination, a pursuit that is no longer running at end, and Process staying responsive during the payment dialogue.